The statistics chi-squared table breaks on records where many years share the same value, such as dry-day counts that are zero in most years. When two quartile boundaries coincide, one class gets no observations, and the test should still give a sensible p-value instead of failing or reporting nonsense. The run should finish, keep the empty class in the tables, and test only the classes that hold values.

The tests already cover one case: classes split at the 25th, 50th and 75th percentiles, an observed table and an expected table, and a final "Chi-Squared Test:" line with the p-value. Dry-day data breaks an assumption behind that. In drydays.txt, column 3, 1962 to 1977, eleven of the sixteen years are 0, so the 25th and 50th percentiles are both 0. Every zero lands in <=25th, so <=50th is empty in every period and its expected frequency is 0. The chi-squared sum divides by expected frequency, so that row probably gives a division by zero, and from it a NaN or infinite statistic, or a run error. The degrees of freedom also probably still count four classes.

The fix I want is to leave an empty class out of the statistic and its degrees of freedom. The empty class still shows in both tables. I prefer this to merging it into a neighbouring class, because the printed tables stay the same shape as in the usual case and readers can see why a class was dropped. The same logic has to handle any class whose row total is zero, not only the second one. The test should check four things. The run reports success. The observed <=25th through >75th rows are 0,3,4,4 / 0,0,0,0 / 0,1,0,0 / 4,0,0,0. The expected <=50th and <=75th rows are all 0 and all 0.25. The last line reads p = 0.0043, which is the value for three classes.